The battle UI panel and its callers carry misspelled identifiers. The magnet container field is spelled "Cointainer", the public magnet progress setter is spelled "Perent" instead of "Percent", and the snapshot helper's save method says "Sanpshot". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared or used, with no change in behaviour.

The panel keeps the magnet prop's transform in mMagnetCointainer. It finds it under "PropContainer/Prop_Magnet", uses it to look up the ten progress images, and toggles it in SetMagnetEnable. The public method SetMagnetPerent is called from the battle controller with MagnetTime divided by TotalMagnetTime. The field is private, so renaming it only touches this class. I'll keep the scene paths like "PropContainer/Prop_Magnet" exactly as they are, because those strings must match the hierarchy.

The method rename is public, so every caller has to change at the same time. That includes the controller that drives the magnet progress. I'm also fixing TakeAndSaveSanpshot to TakeAndSaveSnapshot in the snapshot behaviour, and both call sites (the share button handler and the test script) move with it. I prefer a straight rename to an [Obsolete] alias. The callers probably all live in this project, so a shim would only keep the typo alive. There is no logic change to test. What matters is that the project compiles with no reference left to the old names, and that the magnet progress and share snapshot still work in play mode.